The SQLServer helper methods that run a non-query, a reader and a scalar command open a new connection each time. If the command throws, for example on a timeout or a SQL error, that connection is never closed. Under repeated failures these connections probably pile up and starve the pool. Each method should close its connection on failure as well as on success, and still pass the original exception to the caller.

Each of these methods builds a SqlCommand around a fresh SqlConnection, opens it, and executes. In the non-query and scalar paths, the Close call comes after the execute, so an exception skips it. The reader path passes CommandBehavior.CloseConnection so that disposing the reader closes the connection. But if ExecuteReader itself throws, no reader exists and nothing closes the connection. A comment in the non-query method already admits this gap.

For ExecuteNonQuery and ExecuteScalar I wrap the execute in try/finally and keep the result in a local declared beforehand. The close then runs on both paths, and the return value and exceptions pass through unchanged. The reader cannot use finally, because closing on success would break the reader handed back to the caller. There I use catch, close, and rethrow with a bare throw so the stack trace is kept. On success, cleanup is still left to the caller disposing the reader. I considered using blocks, but they would dispose the connection too early in the reader case. Also, the command objects are not disposed today, and I am leaving that alone. A test should force a failing command, such as invalid SQL, and check that the connection ends up closed and the original exception type still reaches the caller.